When an effect in this file raises the player's ammo cap outside of combat, the shot-cap UI is updated as if a battle were running. The same calls that follow (`SetShot(0, true, true)` and refilling `InitialShot` rounds) already treat the moment as out-of-battle. This mismatch can leave the ammo display or cap handling wrong between fights. The cap increase should be applied in out-of-battle mode, matching the rest of that sequence and the end-of-battle path in `Unit`. Separately, the talent-selection loop's local index should not clash with any other `idx` in the method, so the file builds cleanly.

In the branch that adds `tmpL` to `RunManager.Instance.Shot`, the code calls `UnitView.AddShotCap(tmpL)` with only the amount. It then awaits `Battle.Instance.SetShot(0, true, true)` and loops `InitialShot` times to refill. `AddShotCap` now takes a second argument that `Unit.BattleEnd` passes as `outOfBattle: true` when topping the cap up to `RunManager.Instance.Shot`. Leaving it at the default here probably means the view runs its in-battle logic while the surrounding calls assume no battle. I'll pass `true` positionally, the same way a sibling effect does for its `add` amount. That keeps the call sites consistent, and every other call around it is positional too.

In the talent branch, the loop over `lalalaData` declares `int idx` from `StageCnt * 2`, minus one when `Map.CurrentFloor < 7`. It uses it in the `hexConfigs` filter and again in the retry after `RelicManager.Instance.Init`. This local probably collides with another `idx` elsewhere in the same method. C# forbids a nested local from reusing an enclosing local's name, so that would stop the build. Renaming it to `idx2` avoids the clash without touching the other variable. I have to rename every use in the block: the `Debug.Log` message, both `Where` filters, and both the `Min <= idx2` and `idx2 <= Max` bounds. Missing one would silently bind to the outer variable, if one is in scope. The index formula and filters stay the same, so talent pools should not change.

Other files rename many parameter names, such as `outOfBattle`, `isFalseDead` and `isAttached`. Any named arguments in this file need a check against those new names. A test should pin down two things. First, after an out-of-battle cap increase, `Battle.Instance.ShotCap`, the spawned `ShotPos` children and `RunManager.Instance.Shot` agree. Second, the talent offer for a given seed, stage and floor is identical before and after the rename.